The purchase screen decides whether to close after a purchase flow ends based on the signal's subclass and on a particular cancel context. It should instead rely on what the signal says about the product and the outcome, so a successful subscription purchase closes it and anything else leaves it open.

Right now OnPurchaseFlowEnded treats a flow as a subscription only when the signal is the InAppSubscriptionFlowEnded subtype. It treats a flow as cancelled only when the flow's nested context is an InAppContext.UserCanceledPurchaseContext. Both checks depend on how the flow was built rather than on what happened. A subscription purchase raised as the plain InAppPurchaseFlowEnded would not close the modal. A failed flow that carries some other context would count as not cancelled, and a failed subscription could then close the screen. The signal probably already exposes the purchased item and a success flag, so I will read those directly. A flow is a subscription when signal.Iap?.IsSubscription is true, with a null Iap counting as not a subscription. Any result that is not successful is handled like a cancel.

I am keeping the local names isSubscriptionFlow, userCanceledPurchase and isUserCancelledFlow so the rest of the method reads the same. userCanceledPurchase becomes a bool instead of a context reference, and that still needs a look in the code below these lines. Tests should check four cases. A successful subscription signal closes the modal. A failed or cancelled subscription leaves it open with the buttons refreshed. A successful non-subscription purchase leaves it open. A signal with a null Iap does not throw and does not close the modal.